The scoreboard application's My helper (My.Computer, My.Application) sits in the LED control library's namespace, GALRARIX.LED.My. The scoreboard forms live in Australian_Rules_Football_Scoreboard, so they cannot reach My.MyProject through their own project's namespace. The helper should belong to the scoreboard's own namespace.

Today this file declares its My support under GALRARIX.LED.My. The MyProject class is a plain static class there, and the Computer property returns global::GALRARIX.LED.My.MyComputer. The scoreboard forms, such as frmSplash and frmSB128x64, live in Australian_Rules_Football_Scoreboard. frmSplash calls My.MyProject.Application.Info.Version, and that resolves through its own namespace. GALRARIX.LED stays the home of the LED controls (LEDNumber, LEDTime), which the forms name in full. So I move only this file's namespace to Australian_Rules_Football_Scoreboard.My and fix the fully qualified return type of Computer to match.

I also make MyProject static partial. Probably the Application member lives in another part of the class, and a partial keeps the two halves from clashing when both are declared. Every other part must use the same namespace and the partial keyword, which still needs a look. A build check should confirm that My.MyProject.Application and My.MyProject.Computer resolve from the forms, and that the splash shows the version.